A TimeZoneInfo2 carries no identity of the zone it describes, so configuration cannot name which system time zone applies. Nor can the code ask whether a given moment falls in daylight saving time. Zones should be identifiable and serialized with the rest of the configuration, with UTC as the default.

Right now TimeZoneInfo2 is a serializable class with a MemberwiseClone-based Copy, but nothing in it says which zone it is. Anything that needs daylight-saving status, probably the recording schedules and time conversions arriving with this work, has nothing to ask. I'll add a string m_strTimeZoneID that is serialized as "TimeZoneID" and tagged for Configuration messages, like the other configuration fields. It defaults to empty, and empty means UTC. Because it is a string, the shallow Copy stays correct with no extra cloning.

IsDaylightSavingTime returns false for an empty id, since UTC has no DST. Otherwise it looks the zone up with TimeZoneInfo.FindSystemTimeZoneById and delegates to it. An id the system doesn't know will throw from the lookup. I'm letting that propagate for now, but callers still need a look. Tests should pin down that an empty id returns false, that a known DST zone returns true in summer and false in winter, and that Copy preserves the id.